Connection checks against the device manager compare `_CheckConnectionState()` with a different "success" member of `HM_Common.enumResult` in nearly every form: `RET_SUCCESS` here, and elsewhere `RESULT_OK`, `_OK`, `Ok`, `c_OK`, `succeed`, `SUCCESS`, `Success`. They should all use the single member `HM_OK`, so the code is consistent and readable.

In this file, `_processStreamEndMsg` and the mark-sending method both compare `m_clsDeviceManager._CheckConnectionState()` against `HM_Common.enumResult.RET_SUCCESS`. The other forms use differently named members for the same "connected" result. `HM_OK` is the one name being settled on. The cleanest fix is to make every comparison reference `HM_OK`, rather than leaving per-form aliases in place. The direction of each test, `!=` in the stream-end handler and `==` in the send path, stays as it is. Only the member name changes, so the logic is unchanged provided `HM_OK` carries the success value.

Every other form that checks the connection state needs the same edit, including the casted integer comparison `(int)HM_Common.enumResult.HM_OK` against the result of `HM_StreamDownloadStart_DDR_UDM`. The enum definition itself still needs a look, to confirm `HM_OK` exists with the success value and that the old names can go without breaking anything. A test should pin down that a connected device makes `_CheckConnectionState()` equal `HM_OK`, and that a disconnected one does not.